The JSON-string wrapper models in the Nsx Policy Model bindings have Equals that ignores letter case, while GetHashCode uses the exact text. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, and the comments should stop describing the mismatch.

Today Equals compares _jsonString against the other object's ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So payloads that differ only in letter case count as equal but can land in different hash buckets. That breaks the rule that equal objects must hash alike. One option is to make the hash case-insensitive as well. But JSON keys and values are case-sensitive, so case-blind equality is the wrong meaning anyway. Switching Equals to StringComparison.Ordinal fixes the meaning and the consistency in one step, with no change to the hash.

The same pattern repeats across many wrapper classes, including NodeInterfaceAlias, BondPnicStatus and GatewayRouteCsvRecord, so each needs the same one-word change. In the doc comments I drop only the part about case, and in most inline comments I drop the whole equality note. In NodeInterfaceAlias I keep the notes that formatting and key order still matter and that a null wrapped string makes GetHashCode throw, since the change leaves both true. A test should check that two wrappers differing only in case are now unequal. It should also check that equal wrappers return matching hash codes.